The PDF export retry in the Word reporting code stores its second exporter in a variable called `wordInteropExporter2`. The name says nothing about why the instance exists. I want it renamed so that it reads as the retry attempt, with no change to how the export behaves.

At present, when the first export returns false, the code creates a second `WordInteropExporter` with `m_loggerManager` inside a using block. It then calls `ExportAs` with the same Word document path, PDF output path and `WdExportFormat.wdExportFormatPDF`. If that also fails, the comment says the error is shown to the user rather than thrown. The numeric suffix on `wordInteropExporter2` only tells the reader that this is a second instance. It doesn't say that it is a fresh attempt after a failure. The rename fits with similar cleanups elsewhere, such as `content1` becoming `mainContent` and `str1` becoming `mergedContent` in the template merger.

I'll rename it `retryExporter`. The using block and its disposal stay as they are, and so do the arguments and the `result` handling, so nothing changes at run time. I'm not pulling the retry into a helper or a loop, because that would touch logic in what is meant to be a naming change. A test still has to cover this: a failed first export followed by a successful second one should return true, and two failures should take the user-facing error path.